When I edit menu items in the menu configuration dialog under Mono, the edits go wrong. After I select another item, my typing can still change the item I left. A target picked from the dropdown list may not be saved at all. The published site should show exactly the menus I built: added items, sub items, deletions, targets, icons and the chosen style.

When the selection in the tree changes, the dialog clears the DataBindings of TxtPath, Txtlabel, TxtTarget and TxtIcon. It then binds them again to the newly selected menu with OnPropertyChanged, so each keystroke writes into the menu. On Mono, a binding removed by Clear still writes to its old menu. Editing the new item therefore also overwrites the previous one. Clear is the obvious tool here, but I can't rely on it alone. Before clearing, I go over the bindings of all four controls and set each one's DataSourceUpdateMode to Never. The loop has to run before Clear, while the bindings are still in the collections. Once set to Never, a binding that lingers can no longer push values.

Picking an entry in the TxtTarget list probably doesn't count as a property change that the binding picks up. I handle SelectedIndexChanged and call the existing WriteBindings with the sender. Picked icons also need the pseudo icon pass on the menu helper at publish time, which belongs in the publish code.

A test should build a project and do several things in the dialog: add an item with a label, path, _blank target and icon, add a sub item under Customers, delete Home, and switch to Sidebar. It should then check that the published sidebar shows all of this and that every link in it loads.